When values are typed into a profile's instructions before the profile is linked to an axis, they change after linking. Generating the profile sets each instruction's movement type to the axis's movement, and the values then reappear converted into other units. A value the user typed should keep reading the same, whether it was typed before or after the profile was linked.

Right now, generation works out `movement` from `MovementOfTheAxis()` and assigns `instruction.ProfileMovementType = movement` on every instruction, without a check. The instruction properties keep SI values in backing fields and convert them on read and write according to `ProfileMovementType`. For example, `RampFinalPosition` uses LongitudeSI units when the type is Linear and AngleSI units otherwise. So if a user types 10 while the instruction still has the default movement type, the value is stored as SI using that unit family. Once the type flips, the same SI number is read back through the other unit family, and the displayed value no longer matches what was typed.

My fix reads the displayed values first: PreDef_IncreasePosition, FirstInstructionSpeed, ExternalTorque, the three ramp values and the two vertex times. Then I switch the movement type and write those values back, so the setters store them again under the new units. I only do this when the type actually differs. That way regeneration with an unchanged axis leaves the values alone and avoids the float drift a round trip could add. I'm keeping the typed value instead of the physical SI value, because the user meant the number in the units that will end up shown.

Some fields may not convert by movement type. The vertex times and the SI-kept trapezoid rates probably don't, and those round-trip unchanged either way. Still, whether the vertex setters convert at all needs a look. A test should type a ramp position into an instruction of the other movement type, generate on a linear axis, and check that the value reads the same. It should also check that generating a second time changes nothing.